After a Later/Buy Coins dialog has been shown, its relabelled buttons stay stuck on "BUY COINS" and "LATER" for every later dialog. Each dialog should show the correct OK and Cancel captions, localized for the player's language.

The show method in Dialog sets the title and upper-cases the message, then switches on the button style. The Later_BuyCoins case relabels OK and Cancel, and the comment there admits the other styles never put the labels back. Because the dialog is probably reused, a plain OK or OK/Cancel prompt shown after a coin prompt keeps the wrong captions. Restoring labels inside each other case would spread the fix across every branch and be easy to miss when a style is added. Instead, before the switch, I reset both captions every time. I take the Text child of buttonOK and of buttonCancel and set it to Locale.Get of that Text object's name, so the object name acts as the text-table key. That also localizes the defaults now that the intro scene loads the player's locale instead of always "en". Later_BuyCoins still overrides the labels after the reset, and I update its comment to say so.

Edge cases need a look. GetComponentInChildren returns null if a button has no Text child. Each label object's name must exist as a key in every locale table, and I still need to check what Locale.Get returns for a missing key. A test should show a Later_BuyCoins dialog and then a plain OK dialog and check that the second shows the table's OK and Cancel text. It should repeat this under a non-English locale.